When a player enters an invalid name on the game-over screen, such as "ann!", the error text shows and nothing is sent. Nothing yet confirms that the player can fix the name with Backspace and submit it successfully. That recovery should work, and the corrected name should then appear in the level highscores.

The current test for names that are not 1 to 20 letters or digits lives in GameTests. It stops once it has seen three things: the error text, "ann!" still in textboxName, and no "Sending" on screen. A real player would then press Backspace and submit again. That second attempt is the part that matters for the highscore list, and it is not exercised at all. I want the whole flow in one test: the rejected entry, then Backspace, then a resubmit, then a check of the level highscores.

I am moving the test into this class rather than extending it in place. This class already has the Submit, OpenHighscores and Shown helpers, so the end of the flow can reuse them. Calling Submit with an empty string should only click submit on whatever is left in the box. The test should assert that ("ann", "1") is among the entries under "level". Backspace must remove only the trailing "!", which leaves a valid 3-letter name. The expected score of "1" probably matches what PlayToGameOver produces, and I still need to confirm that.